The data-access classes (SQL Server, Oracle and MySQL) keep one process-wide connection pool, built from whichever connection string is used first. Any later instance created with a different connection string quietly gets connections to that first database, so its queries run against the wrong database. Each instance should run its commands against the database named in its own connection string, while connections stay pooled and shared between instances that use the same string. An error that tears down a pool should affect only the users of that connection string.

Right now `SqlDataAccess` holds a single static `_sqlConnectionPool`. `RequireConnection` creates it under `lockObj` only when it is null, using the connection string it was given at that moment. Every later call, whatever string it passes, gets `_sqlConnectionPool.Require()`. The instance keeps its own `_connectionString`, but that string has no effect on which server or database the connection points to. The same single-pool pattern exists in `OracleDataAccess` and `MySqlDataAccess`. `PoolBase<T>` makes it worse: its `_store` list is static, so two pool objects of the same closed type would still share one list of connections. Fixing the data-access classes alone would not be enough.

Rebuilding the pool whenever a new string turns up is not an option, because that would pull the pool out from under instances still using the old one. Giving each instance its own pool is also wrong, because connections would no longer be shared. I'll key the pools by connection string in a static dictionary. A pool is created and sized the first time its string is seen, under the existing lock, and the found or created pool goes into a local so that `Require()` can still run outside the lock. `Release` looks up the pool for `_connectionString` under the lock, and the error handler for -2146232060 disposes only that string's pool, also under the lock. In `PoolBase<T>`, `_store` becomes an instance field so each pool owns its own connections. As a side effect, one `Dispose` no longer clears every pool of that type.

These lookups depend on `_connectionString` always being set. A null key makes `TryGetValue` throw instead of falling into the logging branch, and the indexer in the error handler throws if the key is missing. The Oracle default constructor currently passes `_defaultConnectionString` to `CreateConnection` without storing it, so it has to set `_connectionString` too. I still need to check that every `SqlDataAccess` and `MySqlDataAccess` constructor assigns it. In MySQL, `SqlException` calls `Release` on the shared pool with no lock, so it should use the per-string lookup under the lock as well.

Some behaviour changes that people should know about. The pool-size limit, `poolcount` and its environment override, now applies to each pool. With several connection strings, the process can hold more connections in total than before. Keys match on the exact string, so two strings that differ only in formatting get separate pools. The size is fixed when each pool is built, so changing the environment variable later does not resize existing pools.

The test should pin the actual symptom. I'll create two `MySqlDataAccess` instances in the same process whose connection strings differ only by database, "mysql" and "information_schema". For each one, `SELECT DATABASE()` should return the database named in its own string. With today's code, the second instance would report the first one's database.